The Program dump and the GameTests suite each read the R1 colour bands (Ring1–Ring3) and the three voltage sliders with their own copies of the same GameObject.Find lookups. The two copies can drift apart. Both should read these values through one shared place in the scene helper.

Right now Program's print routine builds the band colours inline by looking up Ring1, Ring2 and Ring3 and reading each MeshRenderer material colour. It also looks up SliderVoltR1–R3 and reads each Slider's value. GameTests repeats both lookups, once as a static Bands property and once as a local Sliders function inside VoltageSlidersFollowR1AndTheOutput. The slider names also appear a third time in LabScene.Build, where the sliders are created. I'll put the names in a single array on LabScene and have Build use it. LabScene will also get a Bands() accessor returning Color[] and a Sliders() accessor returning float[]. LabScene already offers Text(), so it is the natural home for scene readers. A separate helper class would be a worse fit.

Once these are in place, Program and GameTests no longer need UnityEngine.UI, so I'll drop that using from both. LabScene needs System.Linq. Program keeps its "0.000 V" formatting on top of the raw floats, so its output should not change. The existing assertions on band colours and slider values should pass unchanged. They also cover the unplugged case, where the bands are white, white, black and the sliders are all zero.